The card-record reading code is cluttered with locals that are assigned and never used: a staff number and department read from the query row, and a long run of byte copies beyond the first few. They trigger compiler warnings and hide what the code actually uses. I want them gone, with behaviour unchanged.

In the lookup loop, `sicil` and `bolum` are filled from `dr[2]` and `dr[3]` and never read. Only `adi`, `soyadi` and `kartgrup` matter there; `saatucret` is declared in that block and never read either. Further down, fourteen bytes `k` to `k13` are declared. `k` to `k12` are copied from `bytes[1]` to `bytes[13]` and `k13` is never assigned. The check after that probably reads only `k` to `k4`, so `k5` and later are dead. I still need to confirm that nothing later in the method reads them.

I am trimming the declaration to `k` to `k4` and dropping the other assignments. I am not reworking the record check itself. The query can keep selecting its columns, because `dr[4]` and `dr[5]` are still indexed by position.

One subtle point: the old reads of `bytes[6]` to `bytes[13]` would throw on a shorter array. Without them, a short buffer now passes that spot. I should check how `bytes` is sized before this point.

A test should feed a normal full-length record and a short one, and confirm the listed cards are the same as before.